Two of the packet-building routines and the price-encoding routine use throwaway variable names, `xxx` for the split list of decimal byte codes and `iii` for the price being broken into bytes. They make the byte-layout logic hard to follow and to review against the device protocol. I'd like these locals renamed to say what they hold. Behaviour must stay exactly the same. The bytes sent, their order, the 31-value cap on description codes, and the swallowed exceptions should all be untouched. This is purely a readability cleanup so later protocol work is less error-prone.

Right now, in two places, the code takes a string produced by FillConvertStringToCodeDesimal, splits it on commas into an array named `xxx`, and copies up to 31 entries (index 0 through 30) into sendArr starting at offset 6 via Byte.TryParse. A failed parse leaves 0 in that slot. Elsewhere, the price FiForoosh is copied into a long named `iii`, which is repeatedly divided and reduced modulo powers of 256 to pull out i4, i3, i2 and i1. None of this is wrong. The names just say nothing. `iii` in particular hides that it is the not-yet-consumed remainder of the price. That is exactly the detail you need to check against the comment describing the byte order.

I'll rename `xxx` to `codes` in both description routines and `iii` to `remainingPrice` in the price routine. I considered pulling the duplicated split-and-copy loop into a shared helper, or rewriting the price split with shifts and masks. Either would change the code's shape and invite subtle behavioural drift, for example around the try/catch that swallows exceptions, or around how negative or oversized prices truncate under the `(byte)` casts. A pure rename keeps every expression identical apart from the identifier. That is all this task asks for.

The edge cases all stay as they are, because no operator, bound or cast changes. The `i <= 30` cap remains, the empty catch remains, and the `ret` result of TryParse is still ignored. Each new name is local to its method. I need to make sure neither `codes` nor `remainingPrice` collides with an existing local, parameter or field in those scopes. I also need to catch every use: the declaration, the loop bound and the indexer for `codes`, and all eleven occurrences for `remainingPrice`. Nothing outside these methods refers to them, so no other file needs to change.

For verification, a test should pin down the exact bytes produced. For the price routine, a value like 1,000,000 should give i1 = 0x40, i2 = 0x42, i3 = 0x0F, i4 = 0, as the existing comment states. For the description routines, an input that yields more than 31 codes should still fill only sendArr[6] through sendArr[36]. A non-numeric entry should still leave its slot at 0. If such tests already exist, running them before and after the rename is enough. If not, I'd probably capture the current output arrays for a few inputs and assert equality afterwards.